When a selected area contains no pixels that count toward the index (for example, every pixel is treated as background), the index routines divide the accumulated sum by a zero count. The mean written into the first pixel then comes from an undefined value, and building the colour can fail or store garbage. The wanted behaviour is a defined mean for an empty area: it should behave as a mean index of zero. For NDVI that means a stored value of 127, so callers get a usable result instead of an error.

Each index routine builds a running `sum` and a `count` while it walks the locked bitmap, unlocks it, then writes the mean into pixel (0,0). Four of them map the mean from the -1..1 range with `(sum / count + 1) * 127.5`. The ratio routine uses `sum / count * 255`. If nothing in the rectangle passes the pixel test, `count` stays zero and `sum` is zero, so the division gives NaN. Casting NaN to `int` does not give a meaningful value, and `Color.FromArgb` probably rejects it as out of range. An all-background selection therefore fails at the very last step.

I want the empty case to fall out of the same formula without adding a branch to each routine. Dividing by `Math.Max(count, 1f)` does that. With a zero count and a zero sum, the mean is zero, which gives 127 for the index routines and 0 for the ratio. I could skip writing the mean pixel when `count` is zero, but the caller probably always reads pixel (0,0), so a defined neutral value is better than leaving the original pixel there. When `count` is at least one, the result does not change. I expect `count` to be a whole pixel count, so the clamp only matters when it is zero, but that is worth confirming. The same fix has to go into all five routines, because each copy has the same division.

A test should run `ndvi` on a flat bitmap whose pixels are all treated as background and check that the blue channel of pixel (0,0) is 127. That is the floor of 127.5 for a zero mean. Similar checks for the other routines, including 0 for the ratio, would be worth adding.